The progress event's delegate type on BaseScan is misspelled "ProgressChangedHanlder". Anyone subscribing to BaseScan.ProgressChanged has to type the misspelling, and it reads like a mistake. It should be spelled "ProgressChangedHandler" so subscribers write the correct name. Every place that names the delegate needs to keep compiling after the rename.

In this form's setup code, BaseScan.ProgressChanged gets the same handler, Scan_ProgressChanged, five times. Each subscription is wrapped in new BaseScan.ProgressChangedHanlder(...). The delegate is declared in the scanner code next to the static ProgressChanged event, and it carries the misspelling there. Renaming the declaration to ProgressChangedHandler breaks every explicit construction of the old name. So these five lines have to use the new name. I also need to search the project for any other reference to ProgressChangedHanlder, since further files may construct it too. The signature, a void method taking ProgressChangedArgs, stays the same, so Scan_ProgressChanged still binds.

I am only renaming here, not changing behaviour. The five subscriptions probably mean each progress raise invokes the handler five times. Whether that is intended still needs a look, but it is a separate concern, and I keep the lines otherwise identical. Because the type name changes, code outside this project that references the old name would break, so that is worth checking. A test only has to confirm that the project builds and that subscribing through the new delegate name still receives progress events.